Looking up a ComplementoRps field fails with an exception when the batch being sent has no ComplementoRps entries at all. That case is normal and optional. In that case the lookup should just return an empty string ("") for the requested field instead of crashing the send.

BuscaCampoComplementoRps walks envio.ComplementoRps to find the entry whose IdentificacaoRps matches the given numero, serie and tipo. It returns that entry's field, or "" when nothing matches. If the envelope carries no complements, the deserialized array is probably null rather than empty. The foreach then throws a NullReferenceException before the "" fallback is ever reached. The method's own comment already promises "" when there is nothing to find, so a null collection should behave exactly like an empty one.

I'm coalescing the collection to an empty tcComplementoRps array at the loop. A separate early-return null check would also work. Coalescing keeps the single exit path and leaves the existing per-item rps != null guard as it is. Null elements inside a non-null array are a different question that I'm not addressing here. A test should pin down that an envio without ComplementoRps yields "" for any campo, and that a populated one still returns the matching value.